The contacts storage repositories still sit under the GalreRex namespaces and reference GalreRex.Organizer.Data, but that code now lives under the OfficeSuite naming. This repository needs to follow, so that it compiles against the renamed data layer and stays consistent with its sibling repositories.

ContactCustomExtensionRepository lives in GalreRex.Contacts.Storage.Repositories. It imports GalreRex.Contacts.Storage.Entities and GalreRex.Organizer.Data, and it declares its table with AutoGenerateRepository(sourceType: "ContactCustomExtension"). The rename moves every one of those namespaces to the OfficeSuite root. I move this file's namespace and usings to match, so the entity and DataRepository types resolve again. ContactRepository already uses the positional form, AutoGenerateRepository("Contact"). I switch this attribute to that same positional form, like the other repositories, instead of keeping the named sourceType argument. That named argument may not match the renamed attribute's parameter name, which I should confirm.

The class body, base type and columns stay as they are, and it adds no lookup of its own. The other repositories get the same treatment, and ContactEmailRepository also moves to MatchOperator.Equal. A build is the main check. A round-trip save and read of a custom extension through ContactRepository would confirm that the generated mapping still targets the ContactCustomExtension table.